In Draw, the local flag that decides whether to advance to the next display slot is named gotPrevValidIndex. The name suggests something about a previous index, which is misleading. Give it a name that says what it tracks, so the advance condition is clear to anyone reading Draw.

Draw loops over all f_nbValues entries. When an entry qualifies, it may reset that entry's PendingTime to f_valueDisplayTimeMs, calls DrawValue, and sets the flag to true. After the loop, GoToNextIndex runs only if the flag is set. So the flag means "a value in the current slot was displayed this frame". The current name, gotPrevValidIndex, suggests it remembers some earlier valid index, and that misleads anyone reasoning about when the ring index advances.

I'm only renaming the local, to currentSlotShown. I'm not restructuring, for example by calling GoToNextIndex inside the loop, because that would change how often it fires when more than one value draws. The flag is set in one place and read in one place, and nothing outside Draw refers to it. Behaviour stays the same, so no new test is needed. Existing tests of the advance-after-draw behaviour should still pass unchanged.